Two test classes each carry their own private helper for clicking a named on-screen button and then running one frame. MenuJobsTests calls its copy Press, and PlayJobsTests calls its copy Click. The bodies are identical, except that only the PlayJobsTests one gives a helpful failure message when the button isn't shown. Please keep a single shared version in the common test bootstrap, next to the other game-driving helpers. Both suites should use it, so the behaviour and the failure text stay the same and future suites don't add a third copy.

Right now MenuJobsTests defines a static Press(string button) that asserts Host.Click(button) succeeded, passing just the button name as the message, and then runs one frame. PlayJobsTests, a partial class split across files, defines a static Click(string name) with the same two steps. Its assertion message is name plus " is not shown", and it has a doc comment explaining why the extra frame is there: it is the frame in which scripts that run before the menu's mouse read the click. So there are two copies of the same contract under different names, and one of them gives a worse error.

The natural home for a shared copy is TestGame. It is already the static helper both suites lean on for Boot, Find, Text and RunUntil, so a click helper fits there. I'll move the PlayJobsTests version, comment included, into TestGame as a public static Click. TestGame doesn't reference Xunit yet, so it needs a using Xunit for Assert. Pulling test-framework asserts into the bootstrap seems fine, since it only exists for tests.

I'm not making the helper an extension on Host or leaving one suite's copy and calling across classes. Host looks like the lower-level driver, and keeping assertions out of it seems right. Calling into another test class's private helper would couple the suites. TestGame.Click makes the call sites read like the other TestGame helpers.

Then every caller switches over. In MenuJobsTests that means the start button and card resume in StartRun, the sound toggle, hints, credits and tutorial buttons, the armor and utility buy buttons, the skin and restore buttons, and the more-games and like buttons. In both PlayJobsTests files that means start, card resume, utility, pause, resume, retry, quit, options, tutorial, high score, missions, store and upgrades. PlayJobsTests has a separate Press(KeyCode) overload for keys, which stays. With the string Click gone, nothing should be ambiguous.

Behaviour should be unchanged. Each call still clicks and then advances exactly one frame, so the follow-up Host.RunFrames and RunSeconds calls at the call sites keep their timing. Examples are the extra frame after the second sound toggle, the two frames after the GalacticWars skin and restore buttons, and the one frame after ThrustBuy. I'm leaving those as they are and not folding them into the helper. The only visible difference is that MenuJobsTests failures now read "X is not shown" instead of just "X". In the console-capture test, the clicks sit inside a try that redirects Console output, and swapping the helper doesn't change what gets printed.

No new test is needed. The existing menu and play tests exercise the helper on every call. What they pin down is that a click on a shown button registers within the single following frame. The affordability check on ArmorBuy at half alpha is one example, because there the click must still land but have no effect. If the full suite passes unchanged, the move is correct.